The step of the king's tour in FormuAct that handles a single stop is hard to follow. Its locals have names like num, num2, num3, num4, text, flag and list through list4, so anyone reading it has to trace each one back to learn what it holds. These include the city, the stop, the gain, the loss, the place name and whether the stop has an owner. The code should read plainly and be safe to maintain. The tour must behave exactly as it does today: same data changes, same notice text, same advancing and ending.

Each time this code runs, it reads the tour state from Mainload.XunXing_King. Index 0 is the city and index 1 is the current stop. A stop of -1 means the city row itself, CityData_now[city][0]. Any other stop means the sub-location row at stop + 1. The code checks whether the first "|" part of that row's status (column 0 of the city row's list, or column 5 of a sub-location) is something other than "-1". If it is, the stop has an owner and the tour only advances. Otherwise it calls Event_KingXunXing, and if that returns false it does three things. It raises the third "|" part by a random 20 or more through YiBaiNumChange, lowers column 8 or column 4 by a random 20 or more through YiBaiNumChange_Zheng, and looks up the place name from Text_City. It then builds the notice from Text_UIA[1742], replacing "@", "$" and "^", increments XunXing_King[1], and calls XunXingEnd if the new stop is past the last one.

None of this logic is wrong. The problem is that the names hide it. num and num2 are the tour city and stop, num3 is the status gain, num4 is the value loss, text is the place name, and flag means the stop has an owner. list and list2 are the stop row being rewritten, and list3 and list4 are the tour data list. I give each of them a name that says this: tourCity, tourStop, statusGain, valueLoss, placeName, stopHasOwner, stopRow and tourData. The comments already in the block describe exactly these roles, so the new names line up with them.

I could go further. The two branches build the same four-part "|" string and differ only in the row and column, and the two advance-and-maybe-end sections are nearly identical. Pulling those into shared helpers is tempting. However, that changes the structure, and the call order and the repeated reads of XunXing_King would need careful checking. This change is meant to carry no risk, so I only rename. I leave num5 through num8, value and value2 alone, because they are single-use fixed indices and temporaries that read clearly enough in place.

The main thing to check is C# scoping. stopRow is used for two locals, but they sit in the two arms of the tourStop == -1 if/else, so they do not overlap. tourData is also used twice, once inside the !stopHasOwner path and once in its else arm, which are sibling scopes as well. C# rejects a local that shadows a name in an enclosing scope. The rest of the method still needs a look to confirm that none of the new names is already declared in an outer block. A build will catch any clash.

Nothing outside these lines needs to change. The names are local, and no member, signature or string changes. The literal "null" that placeName starts with stays the same, and so does the notice text.

A test should show that behaviour does not change. It should run one tour step for each of three cases: a city-row stop (-1), a sub-location stop, and an owned stop. It should compare the resulting CityData_now rows, XunXing_King[1], whether XunXingEnd ran, and the notice string against results from before the rename. TrueRandom should be seeded or stubbed so that the gain and loss values are fixed. The test should also cover the last-stop case, where advancing ends the tour in the same call.